Tests that run code in a second AppDomain end up with a different test root directory than the main domain. The registry and event log paths set through environment variables then point at two temp folders. Every AppDomain of the test process should share one root so that state set up in one domain is visible in the others.

TestEnvironment.Root is currently built from the temp path plus a fresh Guid in a static initializer. Statics are per AppDomain, so each domain that touches TestEnvironment builds its own root. The environment variables, though, are per process. The static constructor of whichever domain runs last overwrites MONO_REGISTRY_PATH and MONO_EVENTLOG_TYPE with its own folder. Registry settings written by one domain can then vanish for the next, and the event log lands somewhere else.

The fix is to let the process environment carry the root. Root first reads a variable, and only if that is unset does it mint the temp-plus-Guid path. The static constructor then publishes the value, so a later domain picks up the same path. Passing the path through AppDomain setup data would also work, but it would need every place that creates a domain to cooperate. The environment already spans domains and already holds the derived paths, so it is the natural carrier. A useful test writes registry settings in one domain and reads them from another.